Nothing in the tests covers what happens when a player finishes a mystery set. A completed set should pay out its gem reward and unlock its reward content exactly once. Checking it a second time must not pay again, and the set should end in the rewarded state. A regression here would either hand out gems repeatedly or drop the reward without anyone noticing. I want a test that drives a real set to completion through the mystery service and then checks the panel's payout, including the repeat-check case. The user data service also needs to be resolvable by every test that uses the shared startup.

The shared `Start()` helper builds a `UserDataService`, wires it to the database connection, and returns it. Only the store test then registers it with `Mvx.RegisterSingleton`. Any other test that reaches code resolving the user data service through Mvx would probably find nothing registered. `MysteryPanelViewModel` is likely such a consumer, since it has to credit gems and unlock content. So I'm moving the registration into `Start()`, right after the service is created, and dropping it from the store test. That way every test gets the same wiring instead of each one remembering to do it.

For the new test, I reach the state through the real flow instead of setting fields directly. A comment in the test says set 1 opens at level 3, so I call `EarnXp(300)` and assert the level is 3. That way, if the XP curve changes, the test fails at that step with a clear reason rather than later. Next I look up the set with `GetMysterySetById(1)` and feed every entry of `FullMysterySetDict[set]` to `AddMysterySetContentItem`. I keep the last returned `UserMysterySet` and assert it is FINISH, which confirms the precondition before the panel gets involved.

The behaviour to pin down is idempotence. I record the gem count, create a `MysteryPanelViewModel`, and call `CheckSetFinish` twice on the same set. The state should then be REWARD, gems should rise by exactly `set.RewardGem` rather than double, and `HasUserUnlockItem` should report the reward content as unlocked. If the reward gem is zero the gem assertion proves little, but the state and unlock checks still catch a double or missing payout path.